When the fade screen starts fading in, the panel can flash for a single frame before the fade begins. Near the end of the fade, the alpha can also drop below zero. The fade should start fully opaque and ease smoothly down to transparent, with no flicker.

Right now fade_panel.alpha is set to 0 before the panel is activated. The loop then computes v from the elapsed ticks divided by 10000000 and by FADE_TIME, and sets alpha to 1 − v. The first loop pass therefore gives an alpha near 1. For one frame the panel is visible at 0 and then jumps to about 1, which is the flash the existing comment admits to. The clamp is also the wrong way round. Max(v, 0.0) only stops v going negative, which elapsed time never does anyway. Nothing caps v at 1, so once the elapsed time passes FADE_TIME the alpha goes negative.

I set the starting alpha to 1.0 so it matches what the loop computes on its first pass, and I change the clamp to Min(v, 1.0) so the alpha bottoms out at exactly 0. I delete the stale comment along with the old start value. A test should check two things: the alpha read right after activation is 1, and the alpha never drops below 0 even when a frame lands after FADE_TIME has already passed.